The on-screen keyboard's touch handling is hard to read and review. Its variable names are cryptic: ts, tf, aW, bW, cd, tf2, uc, pxUc, uie. A capitalised local holds the parsed Unicode data, and a static field is misspelled as "Modifer". Anyone working through the one- and two-finger gesture logic has to keep decoding what each name stands for. The wanted outcome is descriptive names that say what each value is, such as the touch points, the first and second touch, and the keys under them. Behaviour must stay exactly the same: same gestures, same key output, same popup placement.

The touch handler works from the collection returned by e.GetTouchPoints(null). It cancels the gesture when there are more than two points. After an invalid gesture, it ignores input until the collection is empty, or until a single point reports TouchAction.Up. For the first point, it resolves the KeyButton under the finger with ButtonFromPoint and then branches on Up, Down-on-modifier, Down-on-jump, or moving to a different key. For a second point, it resolves another key and toggles it, jumps to a page, or clicks it. The logic itself is sound. The problem is that it all runs through names like ts, tf, aW, bW, cd and tf2, which tell the reader nothing.

I want the names to describe what each value holds. The collection becomes touchPoints. The first entry becomes firstTouch, and the key under it becomes firstKey. The key found again after SwitchTo on a jump becomes keyOnTargetPage, because that is exactly why it exists: the old page has collapsed. The second entry and its key become secondTouch and secondKey. In the popup code, uc is the parent Grid, so parentGrid. pxUc is the transform from the hovered key to the root visual, so keyTransform. The local uie in ButtonFromPoint becomes elements.

In the Unicode table setup, UnicodeData is a local but is cased like a type or property. I am lowercasing it to unicodeData at its declaration and in all three of its uses: the two sides of the combining-pair join, and the precomposed dictionary query. The static field _lastModiferUpdatedCaptions has a typo. I am correcting it to _lastModifierUpdatedCaptions at the declaration, the comparison in the caption update, and the assignment after it.

I could shorten names differently or pull helper methods out of the long handler. Restructuring would risk subtly changing the order of _keyRepeater.Stop, UpdateButtonState and _highlighted1 assignments, and that order matters for how a finger slides between keys. A pure rename keeps every branch and every call order intact, so I am doing only that. The same spirit applies in the neighbouring files, which get similar fixes: _highPaintExpirary becomes _highPaintExpiry, OnRenderYPropertyChanged becomes OnTranslateYPropertyChanged to match the TranslateY property, SF becomes scale, grid (which is actually a StackPanel) becomes row, and the thread entry Start becomes RunSocketMonitor.

The edge cases are about completeness, not logic. Every occurrence of a renamed local must be updated, including inside conditions like the second-key drop check. That check compares secondKey.Modifier with _highlighted1.Modifier and calls GetButtonBytes on the second key. A missed occurrence in C# either fails to compile or, worse, binds to a field or outer variable with the same name. So I need to check that none of the new names collide with existing members of the class. I also need to confirm that the old field name _lastModiferUpdatedCaptions and the old handler names are not referenced from XAML or other files. This is probably not the case for private members, but it needs a look.

For verification, a build catches most mistakes. Beyond that, the existing behaviour should be pinned down. A single tap on a normal key sends its bytes and resets modifiers. A modifier held with one finger while a second finger taps a key produces the modified output. Sliding from a jump key to a key on the target page sends that key and returns to the original page. Three fingers cancel the gesture until all fingers lift. The preview popup still appears above the hovered key, at the same offset. None of these should differ after the rename.